The cap on pending chain impacts, and the maximum gravel and ember counts for break and thermal effects, all use CS. That ties effect budgets to a size constant that means something else, so changing CS would quietly change them. These limits should be a fixed 16, whatever CS is.

Right now, in the collision handler a big piece chains into a shown building only while impacts.Count < CS. Elsewhere the Gravel count is clamped between 3 and CS, and the ember count for thermal hits is clamped between 3 and CS as well. CS is probably a cell or chunk size. Using it as a particle and impact budget is coupling by accident, and retuning the grid would change performance and the look of the effects. I'll write 16 directly in all three spots and fix the comment so it reads "fewer than 16 impacts". A new shared named constant is an option, but these three caps are unrelated budgets that just happen to match. Literals keep each one local and easy to tune on its own.

Nothing else about the checks changes. They keep the rv > 4f threshold, the 0.35 s chainT gate, and the lower bound of 3. A test should set CS to something other than 16. It should then check three things: chaining is still allowed at 15 pending impacts and blocked at 16; large components still get at most 16 gravel pieces; and big thermal radii still give at most 16 embers.